The text box rendering test creates three multi-line text boxes by copying the same five lines of setup three times. Only the x position and the text differ. This makes the test hard to read, and a change to the shared setup has to be made three times. The test should set them up once, with identical rendering and assertions.

Right now the test builds `wrapped`, `broken` and `overflow` one after another. Each is a `TextBox` at y 30 with size 40 by 60, made visible, given `TestGame.BlockFont` and `MultiLine = true`. They differ only in x (10, 60, 110) and in text ("aa bb cc", "aa\nbb cc", "aaaa b\nc"). The repetition hides what each case is testing: plain wrapping, an explicit line break, and a word too long for the width. I plan to loop over a tuple array of (x, text) pairs and build each box inside the loop body. The variables are never referenced after construction, because the boxes register themselves with `scene`, so losing the three names costs nothing. I am keeping the single-line left and right boxes separate because their setup differs (`Align`).

The behaviour to keep is the rendered output. The boxes need the same rectangles and text, and they must still be created before `TestGame.Render(gc)`. The existing pixel assertions, such as White at [94, 12], must stay unchanged and keep passing. The only risk is tuple deconstruction in `foreach`, which needs C# 7. The project probably already supports it.